When the shown trade box changes, the strike line of the previous option stays on the chart, because clearing the decorator only removes the side line. Clearing should remove everything the decorator has drawn, so that no stale strike line remains when the next trade box is loaded.

Today Clear removes only nhlLineStudy, the side line, and leaves strikeLineStudy on the chart. Its own summary says so. The interface contract now says Clear removes what this decorator has drawn, and the graph control clears a decorator before taking the next trade box. The Range decorator already clears its boundaries and its strike line together. So in this decorator the leftover strike line is a bug, and probably shows up as two strike lines once a different decorator draws its own.

I can't simply add the strike removal to Clear, because the side-drawing method calls Clear first so that only one side line remains when the side changes. That call must not also wipe the strike. So I move the side-line removal into a private RemoveSideLine. Clear calls it and then removes the strike and nulls strikeLineStudy, so the next SetStrike creates a fresh line. The side-drawing method calls RemoveSideLine instead of Clear. A test should pin down that switching sides keeps the strike line, and that Clear leaves neither line on the chart.